The medal and survival counting helpers, and the two small "is this value in the array" helpers, name their loop variable `var`. Because `var` is also a C# keyword for implicit typing, lines like `foreach (TrophyType var in ...)` and `if(var==val)` read as if something were wrong, and they are easy to misread during review. We want these loops to use names that say what each item is: a trophy, a survival flag, an array element. The counts and lookup results must stay exactly as they are. This is a readability cleanup only.

The trophy-count routine walks seventeen arrays on `main`, from `trophiesCrystal` through `trophiesFinal`. It adds one for every entry that is not `TrophyType.None`. The survival-count routine walks the matching `survival*` arrays and adds one for every true entry. It goes through `System.Convert.ToBoolean` and a shared `val` local first, and as its own comment says, that returns the same bool. The two lookup helpers take an array of `GolemType` or `HelpElement` plus a `val`. They return true at the first element equal to `val`, and false for an empty array. Every one of these loops names its iteration variable `var`.

Nothing here misbehaves. `var` is a contextual keyword, so it compiles fine as an identifier. The trouble is reading it. `foreach (TrophyType var in ...)` looks like a typo or a syntax mix-up. `if(var==val)` puts two three-letter names side by side that differ by one letter and mean very different things. The fix is renaming. I'll use `trophy` in the trophy loops and `survived` in the survival loops, which fits the true-means-completed meaning of those arrays. In the two lookup helpers I'll use `element`, because there the item is just a member of the array being searched.

I considered going further, since the code suggests it. I could collapse the seventeen loops into one pass over a list of arrays. I could drop the redundant `ToBoolean` call and the `val` local in the survival counter. I could replace the lookup helpers with `System.Array.IndexOf` or LINQ `Contains`. Each of those is a real simplification, but each also touches behaviour-adjacent code: iteration order, null handling of the arrays, and how equality is resolved for these types. A review that is supposed to be a pure rename would then have to check all of that. I'd rather keep this change mechanical, so it can be checked by eye as a name swap with identical control flow. The same kind of naming cleanup goes into a few sibling scripts alongside it: the `LoadingScreen` array loop, `SkyboxCamera`'s camera local, `GridProjector`'s position temporaries, and `Localization`'s floor/hundredths locals.

On scope and clashes, each foreach variable is local to its loop, so reusing `trophy` or `survived` in consecutive loops is fine. `survived` does not collide with the existing `val` or `count` locals. `element` does not collide with the `array` or `val` parameters. If the class happened to have a field with one of these names, the local would shadow it silently. It's worth a quick search of the class to be sure nothing relies on such a field inside these loops. The early `break` in the lookup helpers and the `array.Length > 0` guard stay as they are.

Edge cases carry over unchanged because no logic moves. `TrophyType.None` is still the only value that doesn't count, whatever the grade. The Final arrays still contribute to both totals. An empty array still makes a lookup helper return false. The multi-line `if(val)` / `count++` form in the Earth survival loop is only layout, and I'll leave it alone.

A test should pin down the observable results. Build a `main` with known mixes of `None` and non-`None` trophies across several arrays, including Final, and assert the exact count. Do the same with true and false survival flags. For the lookup helpers, check a present value, an absent value, and an empty array for both `GolemType` and `HelpElement`. Those tests should pass identically before and after the rename.